The project information panel view model, like several sibling view models in the user interface project, still carries using directives for namespaces it no longer uses. Examples are the hours-worked plugin, application helpers, dialog interfaces and tree models. The imports are also ordered inconsistently. This clutter makes it harder to see what the class really depends on, and it keeps stale coupling to those namespaces alive. The goal is a file that imports only what it needs, with no change to behaviour.

The file's header imports Caldaria.WorkOrganizer.CommonLayout.Plugin.CalculateHoursWorked, UserInterface.ApplicationHelpers, UserInterface.Interfaces.Dialog and UserInterface.Models.Tree. I believe none of their types are referenced in the class body anymore, probably left over from earlier refactors. I still need to confirm this, either by letting the IDE flag the unused directives or by removing them one at a time and building. Extension methods and XAML-related types are the usual traps, because an import can look unused and still be needed.

I keep the WindowsAPICodePack Dialogs and Taskbar imports and move them to the top of the list. The sibling view models in this cleanup place their relocated third-party and model imports first, and I want this file to look the same. I don't want to reorder everything alphabetically, since that would enlarge the change for no gain. Reordering using directives has no semantic effect here because no aliases depend on their order. The other view models, such as the binder and project panels, get the same trimming. The one unused field I also drop elsewhere gets removed only after I check it has no readers.

No behaviour changes, so there is nothing new to test. The check that matters is that the solution builds with no new errors and that the existing tests for the project information panel still pass.